Automatic debt-collection demand e-mails go out with their macros left unfilled whenever the body was written in the HTML editor. The editor stores a macro such as the overdue balance or the settlements table in entity-escaped form, so the customer sees the literal macro text instead of amounts and the table. Macros in HTML bodies should be filled in exactly as they are in plain-text bodies.

Makra takes the message text and chains Replace calls over literal tokens such as "<$SaldoPrzeterminowanych$>", "<$SaldoTermin$>" and "<$Saldo$>". It fills them with the debtor's balances from the first row and with a settlements table built as HTML. When the body comes from FormEdycjaRTF as HTML, the angle brackets around each macro are stored as entities, "&lt;$Name$&gt;". None of the literal tokens match that form, so nothing gets replaced.

I think the simplest fix is to normalise the text before the existing chain runs. A single regex, &lt;(\$\w+\$)&gt;, can turn each entity-escaped macro back into <$Name$>. That leaves every Replace call and the plain-text path as they are. The alternative is to add an escaped twin for every macro, but that doubles the list and any new macro added later could easily miss its twin. The pattern only matches a $word$ between the entities, so ordinary escaped brackets elsewhere in the HTML are left alone. The table that gets put in is raw HTML, which is what an HTML body needs. I also want to update the doc comment to note the escaped form. A test should generate a demand from an HTML body containing &lt;$SaldoPrzeterminowanych$&gt; and &lt;$TabelaRozrachunkow$&gt;, then check that the sent mail contains the formatted balance and the table, with no macro text left over.